Under Mono, closing the main window with a news server configured does not exit cleanly. The quit request gets swallowed, so the app hangs instead of shutting down. The Active column in the groups grid should also keep a small fixed width rather than being sized to its header.

When the form closes, the only thing the FormClosed handler does is save AppConfig. EmailGrid stays wired to newsGroupManger_SelectionChanged the whole time. As the window tears down, the grid's selection can change, which runs the handler and reaches UpdateAfterNewEntry. Under Mono the message pump there consumes the closing window's request to quit. The cleanest fix is to unhook that SelectionChanged handler inside the FormClosed handler, right after the save. Then the group rows stop following the server selection once closing starts. Guarding inside the handler or inside UpdateAfterNewEntry would spread shutdown checks into normal code paths. Unsubscribing in one place covers it, and the comment should explain why.

Separately, the Active column currently uses AutoSizeMode ColumnHeader. I'll switch it to None with a width of 30 so the checkbox column stays narrow. The window test should add a localhost NNTP server before opening, so the server grid has a row and the selection path is actually exercised when the window closes. The test should then confirm the app still exits.